The BL services use throwaway lambda parameter names like `__` when mapping source infos into target objects. Rename them to descriptive names so the mapping code reads clearly and is easier to maintain. This is part of a wider naming cleanup across the project, and behaviour must not change.

In this service, the projection that builds each project item maps `s.SourceInfos` with a lambda whose parameter is `__`. It copies `ConnectionId`, `Type` and `Data` into a new `TargetProjectSourceInfo` and then calls `ToList()`. The null-conditional `?.` means a null `SourceInfos` stays null. The code works, but `__` says nothing about what it holds, and it sits next to the outer `s` parameter, which makes the nested lambda harder to scan. Renaming it to `sourceInfo` fixes that. The outer `s` can stay as it is.

The same `__` pattern shows up in the resource service's `TargetResourceSourceInfo` mapping, in the resource mapping converter, in the task publishing code and in the field-mapping controller. I rename those in the same pass and fix typos such as `taskPublisResult` and `csuccessCount`. I avoid any name that would shadow a field or an outer variable. Because this is a pure rename, existing tests should still pass unchanged. A check that null `SourceInfos` still maps to null and that all three fields are copied would cover it.